This model still refers to the old Unitouch logging namespace and to AutoModeEnum.Enabled. Logging now lives in the shared model layer, and auto modes are described as Off, Auto or Disabled. When a device supports auto, it should start with auto available but not engaged.

Right now the HasAuto setter stores _hasAuto and then overwrites Auto with either Enabled or Disabled. The comment warns callers to assign HasAuto before Auto, because otherwise the Auto value is lost. The auto-mode vocabulary is being unified: the view models now test against Auto and Off rather than On, Manual or Scheduled. So Enabled is probably no longer a member, and this file also needs the logging using to point at TORMETO.Model.Shared.Logging. I want a supported device to default to Off. Having auto capability should not imply auto is running. Off is the state the group view model checks before switching auto on, so the UI offers the right action. Disabled stays the value for devices without auto.

The other unitouch models have the same setter, and the blind model resets LevelAuto and RotationAuto together. They need the identical mapping so devices behave consistently. I keep the overwrite-on-set behaviour and the ordering caveat unchanged. A test should pin down three things. Setting HasAuto to true yields Off. Setting it to false yields Disabled. Assigning Auto after HasAuto keeps the chosen value.